In the host-list import dialog, the "Capturedateien (*.capt)" filter entry actually shows .prn files, so capture files cannot be picked through their own filter. After the file is read, it also stays open until the reader is garbage-collected, which can block other access to it. The filter should show .capt files, and the file should be released as soon as it has been read. The same issue exists in a second dialog in the forms code.

The open-file dialog's Filter string pairs each label with a pattern. The "Capturedateien (*.capt)" label is paired with *.prn, which is probably a copy-paste slip from the preceding Druckdateien entry. So picking that filter lists print files and hides capture files. The fix is to make the pattern *.capt. The other entries and FilterIndex = 2, which preselects *.txt, stay as they are. The same wrong string appears in the other form's opFilDiaFilter setup, so I change both together.

The read is a bare new StreamReader followed by ReadToEnd, and the reader is never closed. As the comment already says, the file handle lingers until collection. A using block around the ReadToEnd call disposes the reader right after the text is captured. An exception thrown during the read still releases the handle, and the existing try/catch behaviour is unchanged. I am not touching the CRLF-only Regex.Split or the trailing empty entry, since that parsing is a separate concern. For testing, I check that the capture filter lists .capt files, and that after a successful import and after a failed read the file can be reopened or renamed right away.